On a new game, when no records have been added to a date list yet, asking for its last record gives back nothing, so any condition that reads it fails. The wanted behaviour is an empty record in that case, so conditions can be checked right from the start of a game.

DateList<T> keeps DateRecord<T> entries in insertion order. GetLastRecord returns the Record of the final entry, or default(T) when Records is empty. For a class T, default is null, so a condition that reads a property of the last record on a fresh game fails on that null. The fix is to hand back a fresh new T() instead. That needs a where T : new() constraint on the class. I return the fresh instance without adding it to Records, so the list stays empty, though each call produces a new object. Returning null and guarding every caller would spread checks around. Caching one shared empty instance risks callers mutating it.

The constraint forces every T used with DateList to have a public parameterless constructor. Every place DateList is declared with a concrete type probably needs a look. Serialized types may already have such a constructor, but that is worth checking. A value-type T behaves the same as before, since new T() equals default. A test should pin down that GetLastRecord on an empty list returns a non-null, empty T. Once records exist, it should still return the last one added.